The test for exam time keeping only checks one direction: a heartbeat sets the elapsed time and a new log picks it up. It never checks that time recorded when a log is closed carries into the next log, or that a later heartbeat still moves the time forward and never back. The test should cover that full sequence, starting from a fresh paper.

Right now KeepTime_LogsAndHeartbeat first calls UserExam with 30 seconds and checks that Code is 100 and force comes back as -1. It then sends 20 and confirms ExamTime stays at 30. After that it inserts a log, expects LastExamTime to be 30, backdates BeginDate by 90 seconds, updates the log, and expects ExamTime 90 and Status 1. Because the heartbeat runs first, the log's starting value always comes from the heartbeat. The path where a log update's time becomes the next log's starting point is never checked, and neither is a heartbeat that runs after log updates.

I want to reorder the test, not add a second one, because the shared state is the point. Starting with the log, LastExamTime on a fresh paper should be 0. After the 90-second update, ExamTime should be 90, and a second InsertUserTestPaperLog should report 90 as LastExamTime. Then UserExam with 120 should still return 100 and force -1 and raise ExamTime to 120, and a later 20 should leave it at 120. That pins down the max-only rule after logs have written the column. No production code changes here. The existing logic probably already behaves this way, but that is worth confirming if the test fails.